The method that reloads the settings list is spelled "ReroadItemList", both in the top-screen view model and in the network settings view model. Its callers repeat the typo. Around it, several locals have names that say nothing: "tmpStr" holds a setting's sub-name, "tmps" holds a time string, and the macOS Wi-Fi code uses "d", "line", "flag1" and "flag2". This makes the code harder to read and to search. The method should be spelled correctly everywhere it is declared or called, and these locals should get names that say what they hold. No behaviour should change.

The top view model exposes a public method, ReroadItemList, that rebuilds the settings list. The network settings view model has a method with the same misspelling that calls LoadItems with the two current selections. Callers in the top main view's UpdateView and in the network settings page use the misspelled name. A comment in the items getter refers to it too. Since the method is public, renaming it in only one place breaks the build. I need to rename both declarations and every call site together. Then I should search the project for any other "Reroad" reference, including comments.

Inside the items getter, the duplicate-name logic reads a setting's SnmeSubName into tmpStr. It finds the first and last '~', parses the number between them, and writes back "name~(n+1)~". If there is no '~', it appends "~(seqNo)~". I am renaming tmpStr to subName because that is what it holds. The logic stays exactly as it is, including the null guards and the int.Parse on the substring. This is a pure rename, so changing how numbers are extracted is out of scope. In the new-setting path, tmps becomes timeString. The "SET_" + "HH:mm:ss" naming stays the same, including the known clash when two settings are created in the same second.

Elsewhere I apply the same kind of rename. In the macOS code, d becomes osVersion and line becomes output, since it holds the whole stdout. In the SSID parser, flag1 and flag2 become hasMoreLines and hasLeadingSpace. I also drop the redundant (string)...Clone() casts there, because Substring and Remove already return new strings, so the results are the same. In the WFT camera data code I use EdsError.EDS_ERR_OK in place of the literal 0. This needs the com.canon.eos.EDSDK using. I should confirm the comparison still compiles against ErrorID's type and that the constant is 0. I also inline the DataManager local, simplify the isSelect ternary, and drop the unused select_no.

No new behaviour needs testing. The build itself is the main check, since it proves there are no stale ReroadItemList callers. A quick check is still worth doing: two settings with the same display name should still get "~(1)~", then "~(2)~". The SSID parse on sample output should still return the same list, and the top and network lists should still refresh after edits.